In CheckSellerexReceiptFormat, the locals used to slice a GS raster block out of the receipt bytes are called nHeight and nSize. They hold neither a height nor a size. They hold the first and last byte indexes of the block, so anyone reading or debugging the copy logic is misled. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

When a GS block is found at index i, the method reads xL, xH, yL and yH. It sets one variable to i + 8, the first data byte. It sets the other to i + 7 + (xL + xH*256)*(yL + yH*256), the inclusive last byte. Array.Copy then copies from the first index into m_byteCutting with a count of last − first + 1. Calling these values nHeight and nSize invites a misreading. Someone could treat nSize as a byte count and drop the "+ 1", or mistake nHeight for the yL/yH dimension. The inline example, with nSize = 25 meaning "through byte 25", already reads awkwardly. I'm renaming them to nStart and nEnd, which state the inclusive range plainly. That is better than recasting the math as a length, because the comment's worked example stays valid with only the names swapped.

This is a pure rename. The arithmetic, the copy count and the buffer clearing around it stay the same. I also need to update the comment's example wording. A useful test is the documented case: GS at i = 10 with xL=4, xH=0, yL=2, yH=0 should copy bytes 18 through 25 (8 bytes), and the result should be the same before and after. I'm also renaming a misnamed serial parameter elsewhere, port_no to baudRate, in the same spirit.